Aborting a processed document from the eMonitor screen always fails with the "not allowed" validation error, even for documents that should be abortable. Abort should be accepted for documents that are still pending send or pending return, and refused for every other status.

The validation converts `docStatus` to `LogDocumentStatusEnum`. For `ProcessRemotingType.Abort`, it returns the `ProcessedDocumentsValidateActionError_006` error unless the status is `UnavailableAbortation` or `PossibleFailureInAbort`. Those two members are in the block of statuses that the screens read but the engine never stores. No document can carry either value, so every abort is refused. The real statuses the screens mean are stored under earlier members. For abort, that is probably the pending send and return statuses, `SendPendency` and `ReturnPendency`.

I could give the placeholder members their own stored values, but the engine writes nothing under those values. Testing the real members is more accurate. It also lets the unused members leave the enum, and then this check no longer compiles as written. The `else` branch still returns true, so other process types stay as they are. A test should show that abort passes for `SendPendency` and `ReturnPendency`. It should fail with error 006 for other statuses such as `Authorized`. A non-abort request should still validate.